When the export catalog database cannot be reached and the dialog has no export catalog info, the "Datenbank ... ist nicht verfügbar!" message in the NewCatalogEditor crashes instead of appearing. The user should see the unavailability message without the editor failing.

In this else branch the code builds the "Datenbank ... ist nicht verfügbar!" text by calling dlg.ExportCatalogInfo.ToString(). If ExportCatalogInfo is null, which is plausible when no catalog was chosen or resolved, that call throws a NullReferenceException. The error path then crashes, and the user never sees the information box. The sibling branch uses connector.ToString(). I'm leaving it alone because I can't tell whether connector can be null there, and that still needs a look.

I'll use Convert.ToString(dlg.ExportCatalogInfo). For a null object it returns an empty string, and otherwise it defers to ToString(). That keeps the message format the same and needs no extra if-check or null-conditional with a fallback. The edge case is an empty name between the quotes, which is acceptable for an availability notice. A test should open this path with a null ExportCatalogInfo and check that the message box appears and no exception occurs.